The DDR game code carries a lot of dead locals, and they generate compiler warnings that bury the ones that matter. Examples are exception messages copied into strings nobody reads, a width computed and then discarded, a `processed` flag that is never used, and clipping bookkeeping in the arrow-drawing routine that nothing consumes. Similar leftovers show up across the other game classes. I want these warnings gone and the code easier to read, and game behaviour must stay exactly the same: drawing, soft-key handling, bitmap loading, music selection and clipping should all work as they do today.

Throughout this file, the `catch` blocks share one idiom: `string s = ex.Message.ToString();`. The string is assigned and never read, so each one produces an unused-variable warning and does nothing. The same holds for `w1` in the soft-key drawing, which is computed from `softKeyFont.StringWidth(drawSoftKeys[0])` while the draw call hard-codes an x of 2. `processed` in `HandleSoftKeyCommand` is declared false and never consulted. The bitmap loader declares `filename` as null and only then builds the path. In the popn arrow drawing routine, `ady` and `lim` are updated in the clipping branches, but the final `DrawSubImage` call uses only `cy`, `ay` and `sh`.

I am dropping these locals outright. The alternatives the code hints at would be to log the exception messages or to actually use `w1`, for example to position the text. Either one would change behaviour or output, and the task is warning cleanup with no functional change. I keep the empty `catch` blocks because they swallow failures on purpose, as when a missing bitmap makes the loader return null. I don't narrow them. In some of them `ex` is still declared and now unused, which may still raise a warning of its own. Whether to change those to `catch (Exception)` needs a look, but it is not required here.

I have to check for side effects in the removed expressions. `ex.Message.ToString()` reads a property and has none. `StringWidth` probably has none either, but I should confirm it doesn't cache anything the later draw relies on. In the arrow routine, the `ady` and `lim` assignments are pure arithmetic on locals. The early `return` guards that compare against `IM_POP_SRC[dir, pattern, 5]`, `nArrowDrawAreaUP` and `nArrowDrawAreaDOWN` stay as they are. Inlining the bitmap path into the `new Bitmap(...)` call inside the `try` keeps the construction under the same exception handling.

The sibling classes get the same treatment. Their swallowed-exception strings go away. So do the unused `TimeSpan`/`diff` computations in the key handlers, where `previousTime` is still updated. `bPotrait = bPotrait = true` becomes a single assignment. `fontImage = null` before reassignment goes, and so do unused `tmp` strings in both font draws and an unused `ImageAttributes` setup in the plain font draw. The last is only safe because the plain draw calls `DrawImage` without attributes, while the transparent draw keeps its color key. Nulling arrays right before reassigning them and copying `nCurrentState` into a local before the switch are both redundant too. `CheckGameKeys` can return its expression directly, keeping the same `||` short-circuit order.

There is nothing new to test, so the point is to pin down unchanged behaviour. The build should come out with fewer warnings. Soft-key labels should render at the same positions. A missing resource should still yield a null bitmap without throwing. Arrows clipped at the upper and lower draw areas should look identical, and a quick play-through of menu navigation and music selection should show no difference.